In the save routine of the Explorer entity editor, the local that holds the edited table row is called `p`. The name gives no hint of what it is, which makes the update/insert branch and the later URL check harder to read and review. Please give it a descriptive name. Saving, insertion and the URL warning must behave exactly as they do now.

The save path takes `Table.Rows[0]` into a local named `p`. It checks `id_object` against `DBNull.Value`. If that field holds a value, it copies id, name, is_audit, is_stat, note and url into the `Update` command and starts it asynchronously. If not, it fills `Insert` with the same fields except the id. Later it reads `p["url"]` again to capture the reference string for the background lookup. A one-letter `p` here probably reads as "parameter" or "parent", which is misleading next to `Update` and `Insert`, whose indexers really are parameters. Calling it `row` says what it is: the single edited `DataRow`.

This is a pure rename inside one method. I'll replace every use of the local, including the `url` capture further down, so nothing is left pointing at the old name. I keep it a local rather than reading `Table.Rows[0]` at each use. Re-indexing would be noisier and would hide that one row is read throughout. No logic, column names, branch condition or command order changes. Behaviour should not change, and no new test is needed. The check is that the method compiles with no stray reference to `p` and that update and insert still send the same values.